Exporting a project for a chart plotter from the project mapping page fails, apparently for every plotter type: TimeZero, Olex, wind plots, NavNet, Haiyang, Sodena, Hondex and the ECDIS exports. Each export builds a zip with a READ_ME.pdf followed by the plotter-specific files, but it never gets past the second file, so the user never gets a usable zip. Every export button should save a complete zip that holds a non-empty READ_ME.pdf plus that plotter's data files, and should report "Success: File is saved to '…'." This matters because these zips are how users get their projects onto their plotters.

Each export handler in this view model opens a zip archive and writes entries in sequence. For each entry it calls `zipArchive.CreateEntry(name, CompressionLevel.Optimal).Open()` and copies a generated `MemoryStream` into it: the READ_ME PDF from `CreatePlotterInstructions`, then the GPX, KML and text files, the Sodena `.dat` and `.fil` files, and so on. Every one of these entry streams is held in a C# 8 using declaration, such as `using Stream? pdfStream = ...`. A using declaration disposes only when the enclosing block ends. So every entry stream in a handler stays open until the end of the handler.

That is the root cause. A `ZipArchive` writing a new archive lets only one entry be open at a time. Creating the next entry while the previous entry's stream is still open throws an IOException. The READ_ME entry is always first and is never closed before the next entry is created, so every handler probably fails at its second entry. That includes the handlers that write the rest of their entries in a `foreach` over generated streams, such as Hondex. The exception is probably caught higher up and shown as an error, which would explain why no export reports success.

The fix is to close each entry stream as soon as its copy is done. The least invasive way is to turn each entry-stream using declaration into a using statement whose body is the single `CopyTo` line that already follows it. With no braces, that line becomes the body, and the stream is disposed right after the copy. Indentation and line count stay the same. I considered calling `Dispose()` by hand after each copy, but that would leak the entry if `CopyTo` throws. Wrapping each pair in braces would also work, but it adds lines for no gain. The `MemoryStream` sources can keep their using declarations. They are independent of the archive, and holding them until the method ends does no harm.

I have to change this in every place it occurs: the READ_ME entry in each handler, the GPX, KML and text entries for TimeZero, and the Sodena folder, marq, plan, plan2 and zone entries. I still need to look at the code past these places: the Sodena `zone2` entry, the `foreach` loops that write the shared-name entries, and the RTZ and Haiyang entries. Any of them that still uses a using declaration would leave one entry open, and the next `CreateEntry` would throw the same way. The last entry in a handler is a slighter concern. If it stays open until the end of the scope, it is probably still disposed before the archive, because it was declared later. Even so, I would rather make all of them consistent.

There are two edge cases. The first is the nullable `Stream?` annotation. It is harmless in the statement form, and I am keeping it. The second is that `CopyTo` copies from the source's current position. The READ_ME check only passes if `CreatePlotterInstructions` hands back a stream rewound to the start. I can't see the generators here, so that needs a look if the READ_ME entry comes out empty.

A test should go through the app's real export path, not a unit-level helper. It should find every `Button` on `ProjectMappingPage`, expecting ten, and run each button's async command. It should assert that the single message shown matches "Success: File is saved to '…'." Then it should open the saved zip and check that it holds an entry named READ_ME.pdf, matched without regard to case because some handlers write `READ_ME.PDF`, with non-zero length. Finally it should check that the zip has more than one entry, which proves the plotter files after the READ_ME were written too.